While the placeable panel is being set up, a local holding the panel's UpgradeButtonController is fetched and never read. The other file has a similar one-use local for the office desk seat. Tidy these away so the setup code shows only what it actually uses, without changing behavior.

In the placeable panel setup, the code stores the placeable transform and wires the SearchField's onValueChanged to PlaceablePanelUI.SearchButtons. Then it fetches `upgrades` via GetComponent<UpgradeButtonController>() and never refers to it again in the lines that follow. The comment after it says the upgrade buttons belong to the sandbox world terminal, baggage and airfield setups, so the controller is probably configured there. This local is dead: it does one component lookup and misleads readers into thinking the controller is set up here. I'll delete the declaration and keep the comment and the Tree call that follows unchanged.

Before removing it, I should check that no later line in this method uses `upgrades`. The compiler will flag it if one does. GetComponent has no side effects, so dropping the call changes nothing. In the building setup I'll assign the OfficeDesk Seat result straight to building.officeDesk, the way gateSeating, sofa and armchair already are. No new test is needed beyond the project still building and the panels behaving as before.